The Forms code uses its own names for result enum members (Warn, Success, Cancelled) that differ from the names the portable models declare (PartialSuccess, Suceeded, Canceled, OK). Those models carry alias members just to keep the Forms code compiling, which means each outcome has two names. The Forms code should use the canonical names so that the aliases can go and every result has exactly one name.

In this helper, both the session attendance path and the normal attendance path treat a result as successful when it equals WebServiceResult.Operation.Success or WebServiceResult.Operation.Warn. Warn is only an alias declared as Warn = PartialSuccess inside the Operation enum, so the check already means "Success or PartialSuccess". Since I'm dropping the alias, I'll write PartialSuccess directly and update the comment that explains why that result counts as a success. Behaviour stays the same, because the underlying value is the same one. The other option would be to keep the aliases and live with two names. I'm not doing that, because equal-valued members confuse switch statements and ToString output.

The same cleanup applies elsewhere. OperationResult.Success and Cancelled become Suceeded and Canceled in the landing VM and the OIDC service. AuthenticationResult.Success becomes OK. The Suceeded spelling looks odd, but it is the declared name, so I'm keeping it. Any remaining uses of the aliases, including ones outside these files, should fail to compile once the aliases are gone, which makes them easy to find. A test should check that a PartialSuccess result from ConfirmSessionAttendance still triggers the "attendance_confirmed" tracking event and the success alert, and that Failed does not.